Some places in the UI script build colour and scale values by hand from literal numbers, such as a new Vector3 of all ones or a new Color of all ones for opaque white, where Unity already offers built-in named values. This makes the code noisier and harder to read. The intent should read clearly while behaviour stays identical.

In UI_Suff the preview image created for the accent preview list gets its RectTransform localScale set to a freshly built Vector3 of 1, 1, 1. The check on ArbeitsblattHintergrundFarbe compares its Image color against a freshly built Color of 1, 1, 1, 1. Both literals equal Unity's Vector3.one and Color.white. Color.white is defined as opaque white, alpha 1, so the comparison keeps the meaning its comment gives: only pure opaque white shows the FehlerInfomeldung hint. Swapping in the named values makes the intent obvious and drops an allocation-style literal. Nothing else in these lines changes. The lambda capture, the position offset and the message text all stay as they are.

One point needs care. Color's == operator in Unity compares approximately, not bit-for-bit. The earlier code already used that same operator, so the behaviour is unchanged even though the comment says "exact". Similar literals probably appear in other files and could get the same treatment. A test should confirm that a white background still triggers the hint, that a non-white one does not, and that preview images still end up at unit scale.